In the named-pipe handler for the GetSmartcardCertificate message, the local that holds the cast message is called getReceived. This reads as if it were a reply rather than the incoming request. It should be renamed so the handler reads clearly, with no change in behaviour.

Right now the GetSmartcardCertificate case casts _message to GetSmartcardCertificateMessage into a local named getReceived. It uses that local's ProcessSecret to look up the context in CspContexts, calls GetCertificate with _callingProcessId, and writes the result back into the same object's Certificate property. The object is the incoming request that gets filled in, so "received" is a vague name, and it sits oddly next to getContext. I am renaming it to getRequest. That names its role and keeps the get prefix used in this switch. Renaming the message type or changing how the reply is built would widen a purely cosmetic change, so I leave those alone.

The behaviour stays the same. An unknown ProcessSecret still throws KeyNotFoundException, which the catch below logs, and no reply is written. All three uses of the local have to change together so nothing still refers to the old name. Since the behaviour is unchanged, no new test is needed beyond the code compiling and the existing certificate-request tests, if any exist, still passing. The other cases in the switch probably deserve a look for the same naming pattern.